The toll-bridge game manager keeps its generator and scoring state in fields named m_a, m_b, m_c, m_d, m_e and m_ddd. These names say nothing about what they hold: three distinct coin denominations per test, the toll multiplier, the previous test's multiplier used to avoid repeats, and the running total in fen parsed from a robot's label. Anyone reading the draw loops or the coin-drop totals has to trace each letter back by hand. The fields should have descriptive names, and the game's behaviour should stay exactly as it is.

The generator in this manager draws three coin indices with UnityEngine.Random.Range(0,6). It redraws until m_a, m_b and m_e are pairwise different, and pushes them into m_listCoinNumber, m_listCoinNumber1 and m_listCoinNumber2 in that order. It then draws m_c from Range(1,7), redrawing while m_c equals m_d. It copies m_c into m_d and adds m_d to m_listNumber. The coin-drop handlers parse digits out of a TextMesh label, either a robot's child label or m_text2. They add the dropped coin value k and store the sum in m_ddd, which is immediately copied into a local f and split into digits. NewTest puts all of these back to 100, which the existing summary explains lies outside every drawn range.

Nothing is functionally broken. The problem is that single letters hide the meaning. You can only tell that m_d is "the previous multiplier" from the comment above the loop. You can only tell that m_e belongs to the third coin list by following the Add calls. That makes the generator easy to misread, especially the odd letter order a, e, b in the draw.

I plan to name the fields after their role. m_a, m_b and m_e become m_coinIndex0, m_coinIndex1 and m_coinIndex2. The suffix follows the list each value feeds, not the letter, so m_e maps to index 2 because it goes into m_listCoinNumber2. m_c becomes m_multiplier and m_d becomes m_lastMultiplier, since m_d carries the value across iterations and tests. m_ddd becomes m_runningTotal, which matches its existing summary. I could also collapse the coin indices into an array or drop m_c in favour of a local. I am keeping the change a pure rename so the draw and reset logic stay line-for-line identical and the review is trivial. I am leaving m_f alone. Its role is unclear from what I am touching, and guessing a name would be worse than keeping the letter.

The edge cases are about keeping every occurrence consistent. The distinctness condition must still compare all three pairs: 0 with 1, 0 with 2, and 1 with 2. The multiplier loop must still compare against the last multiplier before overwriting it. The list still receives the value after assignment. NewTest must reset every renamed field to 100 as before, so the first draw of a new session cannot collide with a stale value. The comment that explains the repeat-avoidance mentions m_d twice, so it has to follow the rename. The field summary about starting at 100 stays accurate as written.

The fields are private and I see no serialization attribute on them, so the rename probably affects nothing beyond this class. Still, I should check whether anything in the project refers to these names by string, through reflection or animation events, before assuming that. Both coin-drop handlers assign the running total in two branches each, and every assignment and read must move together.

For verification, the class has to compile with no leftover references to the old names. A test should pin down the behaviour. Each generated test's three coin indices are pairwise distinct and fall in 0 to 5. Consecutive multipliers in m_listNumber never repeat and fall in 1 to 6. After NewTest, the next generation behaves like a fresh one. A coin drop onto a labelled robot should still produce the same parsed-plus-coin total as before.